In the pipeline configuration banner, clicking a plug-in that is already selected does nothing. Users who close its settings dialog cannot reopen it without picking another plug-in first. Clicking the selected plug-in again should bring its settings dialog back, except for "None", which has no settings.

OnPluginViewClicked exists because PluginView never toggles IsSelected. When the clicked view's DataContext is already the list's SelectedItem, the handler assigns the same item back to Plugins.SelectedItem. Reselecting an identical item raises no selection change, though, so whatever normally opens the settings dialog on selection never runs. The assignment is a no-op. I could try forcing a change notification, for example by clearing and resetting the selection. That would probably flicker the selection and fire any selection-driven logic twice. Asking the view model directly is cleaner.

So I cast DataContext to ConfigurationBannerViewModel and the view's DataContext to OptionViewModel<IPipelineControlPlugin>. I call FireDisplayDialog(option.Value) only when both casts succeed, the option matches viewModel.SelectedPlugin, and option.Value.ID is not Guid.Empty. The "None" entry appears to use the empty Guid, and it has no dialog. I should check that FireDisplayDialog is callable from the view. A test should confirm that re-clicking a real plug-in raises the dialog once and that re-clicking "None" raises nothing.